When a user attaches a file bigger than 10 MB to a task in the task modal, the upload fails silently. The failed read throws out of the upload handler, nothing is shown to the user, and the oversized file stays selected, so it can be sent again when the task is saved. A failed task save is only written to the console, so the user never learns it did not happen. Both failures should produce a visible message. The size-limit message should state the 10 MB maximum. The page should stay usable afterwards so the user can choose a smaller file and carry on.

Right now HandleFileUpload sets UploadedFile to e.File and opens the stream with OpenReadStream(10 * 1024 * 1024). It wraps the stream in a MultipartFormDataContent and posts it to api/tasks/upload. Nothing catches an exception. The comment already says a larger file makes the read fail instead of being truncated, so an oversized file throws out of the event handler with no feedback to the user. UploadedFile still holds the rejected file at that point. SaveTask does catch exceptions, but it only calls Console.WriteLine, so the user gets no sign that the save failed.

I'll wrap the whole upload body in a try/catch. In the catch I clear UploadedFile, so a refused file isn't attached again on save, and I call JSRuntime alert with a Persian message that names the 10 MB maximum. One option is to check e.File.Size against the limit before opening the stream. The catch handles that case and also network or server exceptions, so it covers more, and the limit stays in one place, in the OpenReadStream argument. A non-success status code still just leaves FileUrl unchanged. I'm leaving that path as it is. SaveTask's catch gets an alert saying the save failed, in addition to the console line. While I'm here I'll add `using` to the MultipartFormDataContent objects and to the upload response so they get disposed.

The test should drive the modal in a browser. It registers a dialog handler, sets the file input to an 11 MB buffer, and asserts that the dialog text contains "۱۰ مگابایت". Then it uploads a small text file and checks that the preview appears and that save works, which shows the page kept going after the refusal. The search page URLs are separately being escaped with Uri.EscapeDataString, and that doesn't interact with this.